The host scene builds a main camera and the island scripts, but it has no UI hierarchy, so UI scripts never get a root, panel or camera to attach to. The host should set up a working UI root with its own UI camera when the scene loads, so the game's UI can render.

Right now the scene setup creates the main camera with CameraControl, CameraScale and RaycastThrow, then builds the island scripts. Build resolves every script name through Game.GetType(name), which only finds types in the game assembly and needs a full type name. The UI components (UIRoot, UIPanel, UICamera) live in a separate assembly, so even if I pass their names they would just hit the "is not in the build" warning. The plain "Camera" component for the UI camera is probably not found by that lookup either.

I'll create a "UI Root" object with UIRoot and UIPanel, and a child "Camera" under it with Camera and UICamera. To make lookup work, I'll search Game.GetTypes() concatenated with typeof(UIRoot).Assembly.GetTypes() and match on simple Name with FirstOrDefault. That is broader than adding a separate lookup path just for UI. The risk is that two types sharing a short name could resolve to the wrong one, and the game assembly wins because it is searched first. "Camera" still needs a check. Concat and FirstOrDefault also need System.Linq in scope. A test should confirm that the UI root has a child camera carrying UICamera, and that existing island scripts still resolve.